The bond list item in the card game UI (JiBanTableItem) is hard to read. Its locals use meaningless names like dataById, dataById2, dataById3, num, num2, str, str2 and text, so you have to trace every line to tell the bond base row from the current or next level-up row, or the owned-card count from the total card count. Please rename these locals throughout the class to names that say what they hold. Behaviour must stay exactly the same: same lookups, same comparisons, same colours and same label text.

The class looks up a Tab_JiBanBase row and one or two Tab_JiBanAttrLevelUp rows over and over: in Init, in the refresh path keyed on m_jiBanId, in the red-point/effect update, in SetInfoLabel, in IsCanLevelUp and in IsCanActive. Every one of them binds the result to dataById, and the secondary lookups become dataById2 and dataById3. The integers are just num and num2. In IsCanLevelUp that means num is a level-up row id, while in SetInfoLabel num is a count of owned cards. Reading the logic needs constant cross-checking, and the summary on IsCanLevelUp even talks about "row num+1", which means nothing unless you know which num it is.

I'm treating this as a pure rename. Extracting a shared helper for the repeated lookup and card loop is tempting, since Init and the refresh path are nearly identical. But it would mix structural changes into a readability pass. The two paths also differ slightly: they call SetInfoLabel and SetProperty in different orders, and SetProperty gets a different final bool. Consolidating them needs its own review, so I leave the structure alone.

For names, the Tab_JiBanBase local becomes jiBanBase everywhere, to match the existing curJiBanAttrTab and nextJiBanAttrTab style. In IsCanLevelUp, num becomes curLevelUpId and the two level-up rows become curLevelTab and nextLevelTab. num2 is the quality every card must reach, which is the next row's Quality or 0 when the bond is unactivated, so needCardQuality fits. In IsCanActive the single level-up row becomes levelUpTab. In SetInfoLabel, num and num2 become ownedCardCount and cardCount, and str and str2 become countColor and levelColor. In SetProperty, the difference becomes attrIncrease and the built string becomes changeText. I update the doc comment on IsCanLevelUp to say curLevelUpId+1 instead of num+1.

I need to be careful that nothing else shifts. The colour codes "[FF514B]" and "[34BA45]" stay the same, as do the dictionary ids 2011512, 2011516, 2011517 and 2003012. The ownedCardCount >= cardCount test, the attrIncrease > 0 guard, and the GetCardLevel(...) - 1 < needCardQuality check all keep their exact operators. The StringBuilder must still be recycled only after ToString has been captured into changeText, and vChangeTxt is assigned from that captured string. Renaming inside a block also must not collide with an outer name. jiBanBase is declared in separate methods or separate if-blocks, so there is no shadowing. ownedCardCount and cardCount live only inside the isActive branch of SetInfoLabel.

Nothing outside the file references these locals, so no other code has to change. The odd spacing in "countColor +ownedCardCount" is cosmetic, and I leave it alone rather than widen the edit.

As for verification, behaviour should be byte-for-byte identical, so the check is that the project compiles and the bond panel looks the same. That means the same button labels for unactivated and activated bonds, the same owned/total count and colour (for example red for 2 of 3 owned), the same "+value" attribute deltas and no delta text for non-positive changes, and the same red-point and effect visibility. A test on IsCanLevelUp and IsCanActive should pin down the edge cases: an unactivated bond where every card needs level at least 1, an activated bond comparing against the next row's Quality, and a max-level bond where the next row is missing and the result is false.